The auto-hide code in this panel does not build against the current caption-button names. It refers to an auto-hide button ID and to an unclear `lm` handler instead of the pin button and the panel's auto-hide-changed event. It needs to compile and notify subscribers whenever auto-hide changes.

After switching the docked-panel list, the setter calls `m_CaptionPanel.InvalidateCaptionButton(CAPTION_BUTTONS_ID.CAPTION_BUTTON_AUTOHIDE)`. The related code elsewhere now creates and looks up the pin button as `CAPTION_BUTTONS_ID.CAPTION_BUTTON_PIN`, so the button toggled by auto-hide is the pin button. I'll invalidate it by that name. I should still check the enum definition to confirm no `CAPTION_BUTTON_AUTOHIDE` member is left. At the end of the setter, the notification checks and invokes `lm`. That name is unclear and probably isn't the class's event. The subscriber-facing event is `AutoHideChangedEvent`, so both the null check and the call should use it. Otherwise listeners never hear about the change.

Several other files rename caption-button IDs, panel styles and button states in the same way. This file only needs these two references fixed. A test should toggle auto-hide and check two things: `AutoHideChangedEvent` fires once, with `NewValue` equal to the assigned value, and the pin button is the one that gets invalidated.